Under Mono, the main form fails because two DataGrid table styles end up in one grid with the same mapping name, even when that name is empty. The grid should accept both styles so the form works on Mono as it does on .NET.

Right now the form's initialisation creates DstyleList and DstyleList1 as fresh DataGridTableStyle objects. Neither gets a MappingName there, so both keep the default empty string. GenerateSList probably swaps these two styles in and out of the grid's TableStyles collection. .NET tolerates two styles sharing an empty mapping name during that swap, but Mono's collection rejects a duplicate name and throws. That is what breaks the list view.

The smallest fix is to give DstyleList1 a distinct name ("SListe") as soon as it is created, so the two styles never collide. A broader option is to rework GenerateSList to clear the collection before adding, but that touches more logic. I still need to check that GenerateSList and any code that binds the grid's DataMember do not rely on DstyleList1 having an empty mapping name. If the grid binds to a table called "SListe", this style will now map to it, which may be intended. A test on Mono should open the form and run GenerateSList repeatedly without an exception.